The CSV data and PDF report emails no longer take their recipient from the txtEmail field. The compose screen should open with no pre-filled address, so the user picks the recipient in their mail app. Both send paths should behave the same way.

Right now the CSV send path writes the plot points to a file. It then builds a recipients list that holds the trimmed txtEmail.Text when that text is not blank, and passes it as To on the EmailMessage. The PDF report path does the same thing. I want the recipient chosen only in the mail app, so I drop the list and stop setting To. Subject, Body and the attachment stay as they are. If To is left unset, Email.ComposeAsync probably opens with an empty address field. I don't put an empty list in its place, since an unset property says more plainly that no recipient is chosen. The old whitespace-only guard becomes moot.

Any other code that reads txtEmail, and the entry itself, still needs a look to see whether it should go. The archive test currently sets txtEmail and asserts "To: lab@example.com". It should stop doing both and keep checking that the attachment is temp.pdf.